Several names in the shared utility extensions are unclear or misleading, which makes the formatting and collider helpers harder to read than they should be. The private string of magnitude suffix letters carries a cryptic name that says nothing about what it holds. The list that receives a sprite's physics shape points is called "links", which suggests graph edges rather than outline vertices. I want these names to describe their contents, with behaviour left exactly as it is, so future maintainers can follow the code without first decoding it.

The number-shortening helpers take the magnitude as the integer part of the base-1000 logarithm. They divide the value by 1000 to that power and add a suffix letter. The letter is the character at magnitude minus one in a private constant, so thousands get 'k' and millions get 'm'. The doc comment already calls these "suffixes", yet the constant's own name, lvl_cic_characters, is unclear and explains nothing. Further down, the helper that copies a sprite's physics shapes into a PolygonCollider2D keeps each shape's points in a list called links, which reads like connections instead of vertices.

The fix is purely a rename. I'll call the constant magnitudeSuffixes to match the summary's wording, and the list physicsShape, after the GetPhysicsShape call that fills it. The constant is private, so only its three uses in the formatting helpers need updating, one float-based and two double-based. The list is local to its loop. I'm not touching the indexing, the "0:0.00" format or the Substring/Trim truncation, so any edge cases in those paths behave exactly as they do now. This matches similar rename-only cleanups going on across the project, such as clearer loop variables and locals in the car, road and screen-size code.

There's nothing new to test. The existing behaviour just has to hold: values of 1000 and above still come out as a prefix (two decimals in the float-based helper, cut to four characters in the double-based ones) with the right suffix letter, and colliders still receive one path per physics shape. A quick compile plus a spot check that a value in the thousands and one in the millions still format with 'k' and 'm' should be enough.